The test suite covers the entity component, but nothing pins how the game's own plain entity classes behave when shown through it. Three behaviours should be held by tests. A plain card (BaseCardEntityLogic) shown with its BaseCardEntityData keeps that data and gets its init and show steps. A card laid into another card's bag hangs under that bag at a position set by its layer. A plain timer form (OnceTimerFormEntityLogic) takes its timer from its Timer2Form row and eases toward the pointer as frames pass. Without these tests, a regression in the host-backed chain could go unnoticed.

The example program already walks through a plain card, a card laid in a bag and a once-timer form. It only prints what it sees. The test file covers input and earlier entity cases, but it has no checks on this chain. I want the same behaviour pinned by facts that fail loudly. These classes sit over proxy bases such as BaseEntityLogic and BaseFormEntityLogic, so a change in how the entity component drives OnInit and OnShow, or in how the proxies reach the host, could quietly break them.

Every test needs an entity component that the game's code can find as GameEntry.Entity. The game reads that static, not an instance I pass in. So I'll add a small helper. If the property is null, it sets it by reflection to a fresh EntityComponent on a new GameObject, then adds a "Card" entity group. Tests can share the static, so the helper must not replace an existing component. Each test uses its own entity ids (7001, the 7011 range, 7021) so they don't collide in that shared component. The helper adds the group on every call. I probably need to check that AddEntityGroup tolerates a name that already exists, or at least doesn't throw.

For the plain card, I show it with a BaseCardEntityData that has had AddHealthMax(2) applied. Then I check three things. The logic's baseCardEntityData is the same object I passed. Both OnInit and OnShow were logged with the card and that data, using the existing Logged helper in this file. The card then reports health 6 and max 8. That last check ties the data-driven init to what the card reads back, not just to the method calls.

The bag case is the most fragile. I show a bottom card, a CardBagEntityLogic and a top card. The bag needs a bag head, as its prefab would hold it, so I create a transform for it and parent it under the bottom card. SetCardBagOwner is called first with the bottom card and then with the top card. I assert that the owner stays the bottom card, so the first owner wins. I set the top card's IndexLayer to 2 and call AttachEntity. I then check four things: the top card's parent is the bag, the bag's grandparent is the bottom card (through the bag head), the local x is -2 times spaceX, and CurrentUsePos matches the local position. The x comparison uses a precision of 4 to avoid float noise.

The timer form needs Camera.main and GameEntry.InputMgr. I create them only if they are missing, as the entity helper does. Its show data is an Il2Cpp dictionary holding a cfg.card.Timer2Form under "timer2Form". I build that row from a minimal ByteBuf and set timeLimit to 4 and clockType to "Running". The form's baseTimerEntityLogic should then hold 4 as LimitTimeRunning, be in the Running status, and point back at the form as its BaseFormEntityLogic.

For the motion, I set a pointer offset of 1 on x and drive entities.Update at 0.016 per frame. After one frame, x should land between 0.4 and 0.6. After twenty more frames, it should sit between 0.99 and 1. These ranges fix the easing's character, a strong first step that settles without overshoot, without tying the test to an exact formula.